The reader wrapper functions do not agree with the reader binding on what a successful call looks like. This file compares each call's return code against one "success" name, and the inter-process wrappers elsewhere compare against yet another, while the binding reports success as `tReaderErrorCode.NOERROR`. The wrappers need to recognise a successful call and go on to wait for the reader's answer. They also need to build and run against the simulated reader used by the new test suite. Separately, the custom-command reboot waits on the wrong answer event and reports a timeout even when the reader replies.

Every wrapper in this file follows the same shape. It takes its lock and resets the matching event in RRU4DotNetEventHandler. It calls the reader on a worker thread and stores the returned tReaderErrorCode. Only if that code equals the success value does it wait for the event, up to _timeout or, in the generic custom-command wrapper, the caller's timeout, then copy the answer data or flag a timeout. Today the success check is against tReaderErrorCode.RREC_SUCCESS. The inter-process wrappers in another file check against tReaderErrorCode.NONE instead. The tests being written now assert `tReaderErrorCode.NOERROR` as the success code, so two different names for one concept have crept in. Probably neither matches the binding the project now builds against.

The fix is to use NOERROR everywhere a wrapper asks whether the reader accepted the call. That covers GetMode, SetMode, the four active/default parameter-set calls, GetAntennaList, both reboot paths, GetErrorStatus, ClearErrorStatus, GetSwVersion, GetDeviceSerialNumber, GetDeviceTypeNumber, GetCommunicationStandard and the generic custom-command wrapper. The access-manager and Torvozo Ethernet inter-process calls in the other file get the same change, and the new RRU4Configurator wrapper is written against NOERROR from the start. I prefer renaming the comparison over adding an alias or a helper like an "IsSuccess" check. The wrappers already repeat the pattern inline, the binding's enum is the single source of truth, and one consistent name keeps every wrapper readable the same way.

While going through the reboot wrappers I also notice a real behavioural problem. One reboot variant does not call RebootSystem at all. It sends ReaderCustomCommand(68, data), yet it resets and waits on EventRebootSystem. A custom command's answer presumably arrives through the custom-command result handler, which signals EventCustomCommand, as the generic custom-command wrapper further down assumes. So this wrapper would wait the full timeout and report Timeout even when the reader answers. It should reset and wait on EventCustomCommand, and its debug message should name that event so a timeout log points to the right place. The plain RebootSystem wrapper keeps EventRebootSystem.

After that switch, this wrapper still copies its answer from DataRebootSystem. Whether the custom-command handler fills that field or a custom-command data field instead still needs a look in the event handler. It may need to read the custom-command answer instead. I also need to check that this wrapper and the generic custom-command wrapper cannot both wait on EventCustomCommand at once. They hold different locks (_rebootSystemLock versus whatever guards the generic one), so a shared event could be signalled for the wrong caller.

Nothing else in the flow changes. Lock acquisition, the early return when the lock wait fails, and the Timeout flag when the event does not fire stay as they are. Non-success codes are still passed straight back in ReaderErrorCode without waiting. I should grep the rest of the project for any remaining RREC_SUCCESS or NONE comparisons against tReaderErrorCode and convert them too.

Tests should run ReaderFunctions against the simulated CRRU4 wired up through __InitializationOfResultHandler and SetReaderInstance. They should pin down that a successful call returns NOERROR with Timeout false and the answer populated, for example a SetPortPower then GetPortPower round trip. Ideally a test also calls the custom-command reboot on a simulated reader that answers command 68 and asserts it does not time out. Another should check that a failing call code skips the wait and is returned unchanged.